The sync save routine passes a database connection it pulled from the global SQLite utility into every repository call. It should instead use the repository's own connection handling, so the data layer owns connection management and callers stop coupling to the utility helper.

Right now the save method in QuasaLio.Sync.DAL calls QuasaLio.Utils.SQLite.Utils.GetDBConnection() again for each Get, InsertAll, Insert and Update, and passes the result in. That repeats connection lookup in business logic and depends on the repository overloads that take a connection. The surrounding work moves callers onto repository methods that manage their own connection, such as InventoryRepository.Get with a predicate and RestockRequisitionLineRepository.Update. So I drop the argument and call Get(), InsertAll(enity), Get(predicate), Insert(item) and Update(item). I should confirm that these parameterless overloads exist on the base repository and use the same database.

I keep the control flow as it is. A null from Get() still makes the lifted comparison false, so the per-record path runs. The ForEach with an async lambda is still fire-and-forget. That is a separate concern, and I am not changing it here.

A test should check two things with a shared connection: that an empty table gets a bulk insert, and that a populated table upserts each record by ID.